The Studio window can only be opened in one general way. Other entry points need to open it focused on a specific widget so users can land straight on that widget's settings. Opening Studio from the tray icon should keep its current, unfocused behaviour.

Today the tray icon opens Studio two ways, both calling StudioWindow.Show() with no arguments. One is a left mouse click, checked with e.Button == MouseButtons.Left. The other is the "Open Studio" menu item. Elsewhere, StudioWindow.Show is probably changing to take an argument that says what to focus on, likely a widget or its kind. Once the parameterless form is gone, both tray call sites stop compiling. I can't give a focus target from the tray, since neither a click nor the menu item relates to any widget.

I will pass null explicitly at both sites. I won't add an overload or a default parameter, because an explicit null makes every caller choose a target on purpose. Show still needs a look to confirm that null means "open without preselecting anything". A test should check that both the left click and the menu item open Studio with nothing selected.